When the dumper prints a collection whose elements do not all produce output, the result carries empty trailing slots inside the braces. Decimal values are also not treated as simple scalars the way other numbers are. Both should print cleanly and consistently.

In the collection branch, `strings` is probably sized up front, likely from the element count, while `k` counts the entries the nested loops actually fill. Whenever some elements are skipped, `array_str` still receives the whole array, trailing null slots included, and renders them. I could switch to a growable list, but the loops already track `k`, so trimming the array to `k` just before calling `array_str` is the smallest fix. When `k` equals the length, the resize does nothing. When it is zero, an empty array goes through, which should print as empty braces. A test should dump a collection with skipped elements and confirm that no stray separators or empty entries appear.

`is_simple` relies on `IsPrimitive`, which is false for decimal. The doc comment itself says decimal falls to the untyped branch. Adding an explicit `o is decimal` check puts it with the other scalars, and the comment needs updating to match. I still need to confirm that the simple-value formatting path renders decimals properly. A test should pin the printed form of a decimal value, both alone and inside a collection.